The circle and arrow drawing code declares its line-type local with the explicit `LineType` name. With the other drawing and converter code arriving alongside, that name may no longer match what `obj.LineType` and `obj.Type` return. The file should keep compiling and draw exactly as before.

Both drawers read the object's line style into a local `L`. The circle drawer reads it from `obj.LineType`; the arrow drawer, which sits next to the memo-colour logic, reads it from `obj.Type`. Each local is declared with the explicit type `LineType`. That ties these lines to one particular type name. If the properties' type differs from that name, or `LineType` becomes ambiguous through another namespace in scope, these two declarations are probably where the build breaks.

I could fully qualify the type or add a using alias. Both would bake another assumption about which namespace owns it. Declaring the locals with `var` lets them follow whatever the properties return and changes no runtime behaviour. The one edge case is any later use of `L` that relied on an implicit conversion into `LineType`. I still need to check those uses. A test should confirm the project builds and that circles and arrows keep their line styles.